The intensity grid wireframe draw path in the WinForms chart can throw a NullReferenceException instead of skipping the draw. This happens on the first pass when a series has no draw-data collection yet. The code has a null check, but it runs only after the collection's Count is read, so it never protects anything. The chart should simply skip that draw when the collection is missing. The WPF MVVM chart has the same problem and needs the same fix.

In both branches of the wireframe rendering block (the one that sets palette shader values and begins an effect pass, and the else branch), the pass-0 condition reads `intensityGridSeries.naugd.Count > 0` before it tests `intensityGridSeries.naugd != null`. Because `&&` short-circuits left to right, a null `naugd` throws at the Count access. The later null test is dead code. The fix is to move the null check to the front, right after `iPass == 0`. That way `naugd.Count`, `naugd[iIndx]` and `paodn.Count` are only reached when the list exists. The pass-1 condition on `nauge` already checks for null first, so it needs no change.

I am keeping the redundant `0 < naugd.Count` term rather than also tidying it. That keeps the edit minimal and easy to check against the WPF renderer, which gets the identical reordering for `muaci`. Nothing here guards `iIndx` against the list length. That is a separate bounds question and probably deserves a later look. A test should render an intensity grid series whose `naugd` is null in wireframe mode, on both the effect and non-effect paths. It should check that no exception occurs and no pass-0 draw is issued, and that a populated series still draws `paodn[0]`.